Several controls and handlers on the main form still carry the designer's default names. The map-image button is "button1" and its click handler is "button1_Click". The map-scale slider's scroll handler is "trackBar1_Scroll", even though the slider itself is already called TBMapScale. The help window field is just "form". These names say nothing about what the things do. That makes the code and the reflection-based UI tests hard to read. The names should match what the controls do and follow the TB/BT-style naming already used on the form, with no change in behaviour.

The form designer code creates a Button named button1 at (360, 32) with the text "マップ画像を選択". Its Click event goes to button1_Click, which opens dlgOpenBG. The TBMapScale track bar sends Scroll to trackBar1_Scroll, which only calls refreshView(). In the form's code, the help window is a field called form, and tsHelp_Click calls form.Show(). Most other controls here already have a descriptive name, such as TBFolder, LBFiles, BTPickFolder and TBMapScale. These leftovers are the odd ones out.

This is a pure rename. In the designer file I change the field declaration, the constructor line, the section comment, the property assignments, the Name string and the Controls.Add call from button1 to btOpenMap. The Click hookup moves to btOpenMap_Click. The TBMapScale Scroll hookup moves to TBMapScale_Scroll. Location, Size, TabIndex, Anchor and Text stay exactly as they are, so layout and tab order do not change. I considered leaving the generated designer file alone and renaming only the handlers. That would keep an opaque "button1" field, so I rename the control as well.

The control's Name property changes from "button1" to "btOpenMap". This could matter for anything that looks controls up by name, such as localized resources or Controls lookups. The lines I'm editing don't read it, but I should still search the project for the "button1" string to be sure. The handler renames have to happen in the form's code file at the same moment as in the designer file. If they don't, the designer's event hookups won't compile. The field rename from form to formHelp covers both the declaration and the use in tsHelp_Click. The name form is easy to confuse with the form itself, and formHelp says what it holds.

The tests reach private members by string through helpers like Click("button1_Click"), Click("trackBar1_Scroll") and Get<FormHELP>("form"). The compiler won't catch those, so every string has to be updated by hand. The affected ones are the map-loading test, the scale-rate loop, the other tests that set the scale, and the help-reopen test. A missed string would only fail when the test runs. I'll grep the test project for the old names to make sure none remain.

No new behaviour needs tests. The existing tests should keep checking the same things under the new names. Loading a map through btOpenMap_Click with the slider at 10 still gives a 200x100 image. TBMapScale_Scroll still maps slider values 10, -10, -30 and 0 to rates 2.0, 0.5, 0.125 and 1.0, and PBBG's width still follows. The help window opened through formHelp still shows again after it is closed.